The Windows build has no single-letter tool shortcuts. A keypress reaches the program under its Windows Forms key name, such as "A" or "OemOpenBrackets", and nothing maps that to a tool. The web page also has no map of which unmodified key picks which tool. Plain and Shift/Alt letter chords should select tools on Windows the same way they do elsewhere, and should respect the user's shortcut settings.

The Tools class already keeps the tool list in _all. SetKeys rebuilds it from the shortcut settings, and ForKey finds the tool whose Letter, Shift and Alt match. What is missing is a way in from Windows Forms. That frame sees key names, not the catalog's words. So I want three small pieces. Combo wraps KeySpec.FromWinForms with Ctrl forced off. ForShortcut accepts a parsed chord only when Ctrl is false and the key is one character long, then passes it to ForKey. A name the catalog can't map, like "ShiftKey", yields null from FromWinForms, so ForShortcut has to return null for a null chord too. I won't add a separate Windows lookup table here. Routing through KeySpec keeps the name translation in one place, shared with the settings editor.

The page also needs the same bindings. PageKeyMap builds keys in catalog form, "alt+" and then "shift+" followed by the letter, and maps each to a tool name. It skips tools whose Letter is 0 and uses ordinal comparison. Because it reads _all, it reflects whatever SetKeys installed. If two tools ended up with the same chord, ToDictionary would throw, so I should check whether SetKeys can ever produce duplicates. Tests should cover "A" with and without Shift resolving to the right tool, a Ctrl chord or a named key like "F5" giving null, and the map's key format.